Zombies fire a shot whenever gaze events reach them. This happens when they spawn and when the player looks away, not only when the player looks at one. This wastes ammo. Also, a zombie hit again during its short death delay is counted and paid out more than once. Shots should come only from actually looking at a zombie, and each kill should count and pay exactly once.

Right now SetGazedAt ignores its argument and always calls Controller._controller.Fire(). Any SetGazedAt message therefore spends a bullet, including the false sent to the object the player looks away from. That is why zombies arriving cost ammo, and why looking away from a zombie toward the item fired. I will fire only when gazedAt is true. The item should still get shot when looked at. That belongs to the host's gaze-trigger mapping on the item, not to a zombie's look-away side effect.

In Hit, the kill branch checks `_hp <= 0`. During the 0.2 s before removal, a second hit still passes that check and sends KillCountUp and GoldCountUp again. A separate "dead" flag would also work. Instead I will require that this hit is the one that crosses zero: `_hp <= 0 && _hp + _damage > 0`. That keeps the fix to one condition. Tests should check two things. First, the ammo count is unchanged after zombies spawn. Second, a double Hit raises the kill count and the gold by exactly one kill.